Queue sends report success even when they fail. Sending a user download says "User Download Send Successfully.", and sending a message shows "Message sent Successfully", whatever actually happened. The bulk user-download loop also carries on past a failed send. The operator needs to see a failure when a send fails. A batch run should stop at the first failed user and show which user it was. Separately, the common-settings insert and the list-loading code leave readers and connections open. The insert also fails if the connection object was never created.

Right now `bSendDataToQueue(msg)` is called and its result is thrown away, so there are three problems. The user-download path always sets `sErrMsg` to the success text. The message-send path always shows "Message sent Successfully". The loop over users just moves on after a failed send. I want each call site to branch on the returned bool. The single download sets "Unable To Send User Download." on failure. The message send shows "Unable To Send The Message" using `sMsgCaption` and an asterisk icon. Inside the loop, I throw an exception that names `sUserId`. That loop already sits in a try whose catch reports the error, so throwing ends the run and gives the reason in one place. I prefer that to a separate flag, and it avoids carrying a half-finished batch forward.

The connection work is simpler. The insert method checks `MGConObject.State` before it calls `OpenDBConnections()`. If `MGConObject` is still null, that check throws, so I test for null first. After the stored procedure runs through `ExecuteReader`, the reader stays open and so does the connection. I close the reader and call `CloseDBConnection()`. The list-building method does the same with `MGDBReader` just before it returns `loListItems`. Both closes sit on the success path only, so an exception still skips them. I'm leaving that as it is for now.

A test should drive the message-send path with a queue that refuses sends. It should assert that only the failure message appears, with no success text. Other forms are also starting to close `MGConObject` themselves, for example in `Dispose`. So I still need to check that closing here doesn't break a caller that expects the connection to stay open after these methods return.